The note form has a public method whose name is misspelled as updatePassowrdTB. It shows up in several places, including the password dialog that calls it. It should be spelled correctly so the code reads cleanly and callers find it easily. Behavior must not change.

The note form's public method updatePassowrdTB takes crypt and password. It stores crypt in a field and writes password into password_txt. The form calls it while loading a note from the reader's "crypt" and "password" columns. The password dialog also calls it through Application.OpenForms["note"] in three branches, one of which checks changerb.Checked. The misspelling is only in the name. I'm renaming it to updatePasswordTB and leaving the body and signature untouched.

I'm doing a plain rename rather than adding a correctly spelled alias next to the old name. An alias would keep the typo alive. The callers are all in the project, so changing them together is simple. Because the method is public and called across forms, every call site has to be updated or the build fails. The compiler will catch any I miss, but I still need to search the project for other references, such as designer files or reflection-based string lookups, which the compiler would not flag. There is nothing new to test. Opening a note and changing its password should still fill password_txt as before.